The base class for materials that carry a stress-strain law is called `Contract`. The name says nothing about what the class is, and it reads like a legal or interface term. The concrete and reinforcement types of the section calculator derive from it, so the name shows up all over the solver. The class should get a name that says it is a material with a stress-strain law. Behaviour must not change.

`Contract` derives from `UtlLibrary.Material`. It holds the active `PartKind` and a list of `ContractLeg`. The static helpers `TryGetStress`, `TryGetLimit` and `TryGetDepth` cast a generic material to it and return false when the cast fails or `Law` is null. `SectionData` and `Reinforcement` inherit from it. `Segment`, `Sample`, `CheckPoint` and the integration and limit loops all hold or cast to it. I plan a pure rename to `StressStrainMaterial`, which is what the doc comment already says the class is. Because this is a rename and not a new subclass or alias, there is only one type to reason about.

Every reference has to follow: the base lists of the `SectionData` and `Reinforcement` partials, the `Material`, `TendonMaterial` and `Contract` members, the constructors and `Initialize` parameters, and the `as` casts. Member names such as the `Contract` properties and the local `contract` variables can stay as they are, to keep this change mechanical. `ContractLeg` also keeps its name for now. The null-cast and null-`Law` paths stay the same. A test only needs to show that the project builds and that the section results come out the same as before.